The simulated Civil 3D host that our graph tests run against ignores what the drawing already sets. An alignment made from a polyline keeps sharp corners even when the drawing gives a curve radius. New profiles, including the EG and reversed ones, do not take the drawing's style and layer. Superelevation data leaves out the critical stations the drawing already has. So results drift from real Civil 3D, and tests pass that should not. The host should honour these drawing settings and refuse a profile style the drawing lacks, and the tests should check this.

Today the alignment edit test expects fromPolylineLength = 200 and a straight second leg from (600,0) to (600,100). The polyline's right angle at (600,0) stays a sharp corner, even though the test drawing gives a curve radius of 20. The superelevation test counts 11 entries in data and 10 after one removal. Those are only the one added by hand, six at the arc's ends and two at each spiral's. The two critical stations the drawing already stores are not counted. At 140 the first entry found is EndLevelCrown in region InAlignment, which comes from the geometry. The cause in each case is that the host builds results from the graph's inputs and its own defaults. It skips the drawing's stored settings.

I mean to have the host read these settings from the drawing. The other way would be to keep the host simple and change the test drawings so that nothing depends on the settings. That would hide the gap instead of testing against it. A real drawing does give radii, default styles and critical stations, so nodes used on real drawings have to be checked against them. For the corner I expect each tangent to lose 20 and a quarter circle to join them. The length becomes 200 − 40 + 10π, about 191.4159, with Radius = 20, Clockwise = False and CenterPoint = (580,20). Match the length with a regular expression because of the trailing digits.

There are edge cases. A drawing with no radius should fall back to the host's 100. In the other test, two legs of 200 then give about 357.0796, and a straight run stays at 400. A profile style the drawing lacks should be refused, so the node gives null and makes no profile. At a station where the drawing's own critical station and added ones meet, order matters. At 140 the drawing's BeginSuper in region None comes before the three added from the geometry. Removing one of the drawing's own stations has to take it out of both the station set and its superelevation curve. In the cant test I run with LIST Binario D and check that only 70 is left.

The tests should fix these points. Check the new length and curve. Check that Terreno B and Progetto B_Reverse both have StyleName Progetto and Layer Profili, using non-greedy matches over the listed properties. Expect 13 and 12 entries and the order at 140. Keep the checks on AlignmentType, the EG start elevation and the mirrored crest. The reversed start point stays (191.821681955931,-36.2130207414263), and I still need to check that it holds once the curve is in.